On the 2D map layer, an empty track cannot be opened for editing. A new track with no points yet fails to open, so a user cannot start drawing a route from scratch on the map. Tapping while the route-search tool is active also does nothing on release. Opening empty tracks in edit mode should work, and the route-search tool should respond to taps the way the rectangle tool already does.

Today the code only runs OpenTrackRunnable when the track has more than zero points and mDesc.containsLocation accepts those points. An empty track that the user wants to edit therefore never reaches the runnable, and the track pane never becomes editable. I will widen the condition so that an editable track with no points also passes. The containsLocation check still applies to non-empty tracks, because an empty list has no location to test. Inside the runnable, singleMetaSegment is computed from getTrackPoint(0) before mEditable is checked. That would fail on an empty track. In the editable branch the value is never used, so I will skip the call and set it to null when mEditable is true. The non-editable paths keep the same behaviour. I still need to check that other steps in the runnable, such as fitting the view to the track bounds, work with zero points.

In the pointer-release handler, mRect gets the event first when it is enabled. mRouteSearch has no such hook, so its taps are ignored. I will add a matching block right after the rect check: if mRouteSearch is enabled and consumes the release, repaint and return true. Tests should cover opening an empty editable track, confirming that an empty non-editable track still does not open, and a release while route search is active.